The tutorial guide methods on GuideManager are named OnLibClick1, OnLibClick2, OnLibClick3 and OnLibClick5. The numbers give no hint of which guide step each handles, so call sites are hard to read and easy to mix up. Each method should carry a name that says what its step does.

In this view, the guidestep checks call GuideManager.Instance.OnLibClick2 when the merge is finished. That happens at step 4 in one branch and at step 3 in another, and in both the craftBook is then given an override-sorting Canvas. At step 5 the view calls OnLibClick5 before raising the quit button the same way. The doc comments in GuideManager already describe each method: "The merge is done: the craft book is next" and "The team is full: leaving the lab is next". The numbered names don't match those descriptions, and apart from OnLibClick5 at step 5 their numbers don't line up with the guidestep values either. I'm renaming them to match their comments: OnLibClickForMerge, OnMergeDone, OnArenaStep and OnReturnStep.

This is a plain rename with no change in behaviour. The method bodies stay the same. I'm not merging them or keying them on the step value, because each one toggles different scene objects. Every caller has to be updated along with GuideManager, which covers this view and HomeSceneMainMenuView. After that I need a project-wide search for any remaining OnLibClick references, including ones in scenes or inspector-wired events, since those would break silently.